The report template space detail endpoint (GET api/report-template-spaces/{id}) returns a tree of folders, templates, parameter sets and schedules, but what it returns does not fit how parameter sets and templates are handled elsewhere. Each parameter set carries only a type byte and a description. It does not include its actual parameters, whether they still match the template's parameter schema, or who created or last changed it and when. A space that is missing, or that the user may not access, reports a generic subject-object not-found code instead of one specific to spaces. I want the detail response to give the same parameter-set information clients get elsewhere, to include audit users, and to report not-found with a space-specific code. A client should be able to load the space and read its folder tree straight from this one call.

Right now the handler loads the space with its UserGroups and throws NotFoundException with ErrorCode.NVD211213_SubjectDatabaseObject_NotFound when the space is missing or not accessible. It then loads the folders, templates, parameter sets and schedules for the space. For each template it builds a ReportTemplateTreeDto by hand. Each parameter set becomes an anonymous-style projection of Id, Name, (byte)Type and Description, and each schedule is mapped through scheduleMapper.MapToScheduleDto, which is handed the space's full schedule and parameter lists so it can resolve related items. The template fields are copied one by one, and each template triggers its own AnyAsync against ReportTemplateVariables to set GenerateForEmptyResultOptionEnabled.

The parameter-set projection is the core problem. Type and Description are not what a caller needs. Callers need the parameter values themselves, which are stored as ParametersJson. They also need to know whether those values were saved against the current ParametersSchemaVersion of the template. I will deserialize ParametersJson through the DeserializeParameter extension from the App.Extensions namespace, passing the handler's logger and false. What false does exactly still needs a look, but I expect it to let a bad payload be logged rather than abort the whole tree. ParametersMismatch is true whenever the set's schema version differs from the template's. I will also add created and updated dates and map CreatedByUser and UpdatedByUser to UserDto. For that, the parameter set query and the template query now include both navigation properties, and so does the space query, so the audit users are loaded for the space, its templates and its parameter sets.

I am replacing the hand-written template DTO with mapper.Map on a tuple of the template, its schedule DTOs and its parameter DTOs. That keeps the field list in one mapping profile instead of a long initializer that drifts every time an AllowOutputType flag or similar property is added. This needs a mapping configured for that tuple shape, and I have to check that it exists and covers every field the initializer used to set. GenerateForEmptyResultOptionEnabled is the one to watch. It came from a database query, not from the entity, so the profile has to supply it some other way or the value disappears from the response. CanEdit, CanMove and CanDelete stay outside the mapper and are all set to !template.Folder.IsPredefined after mapping, just as before.

For schedules I will call scheduleMapper.MapAsync(schedule, CancellationToken.None) instead of MapToScheduleDto with the preloaded lists. This lines the output up with the single-schedule mapping used elsewhere, at the likely cost of the mapper doing its own lookups per schedule. Spaces are probably small enough for that to be acceptable, but it is worth noting. The not-found path switches to ErrorCode.ReportTemplateSpaceNotFound. That member has to exist in Contracts.Common.ErrorCode, and any client or test matching the old code needs updating. The comment explaining that missing and inaccessible spaces raise the same error stays true.

For edge cases, a parameter set or template whose creator or updater row is gone should probably map to a null UserDto rather than fail. Empty or malformed ParametersJson should come back as an empty or partial parameter list with a log entry, not a 500. A template without folders above it is already excluded by the Folder.SpaceId filter.

The integration test in ReportingApiTests should pin down that, after creating the "Weekly" folder, a GET on api/report-template-spaces/{spaceId} returns JSON whose folders[0].name is "Weekly". That proves the endpoint works end to end with the new includes and mappings. A follow-up assertion worth adding checks that the parameter set created later ("All devices") appears with its parameters and a false mismatch flag.